The repository and package-manager service interfaces force every caller to pass a progress reporter and a cancellation token, even when there is nothing to report and nothing to cancel. Many call sites end up passing null and default just to fill the slots. Those parameters should be optional throughout the package, setup and dependency-resolution APIs. Some parameter names and enum members also read oddly or no longer match what they mean, and they should be renamed so the interfaces are easier to use correctly.

Today GetAddOn, GetPackage and ResolveAllDependenciesAsync all take an IRepositoryProgress and a CancellationToken with no defaults. ResolveAllDependenciesAsync also requires a bool hideReferencesInUI. GetPackage already has an optional targetFolder, so callers supply the progress and token positionally just to reach it or to skip it. Related interfaces have the same shape: GetSetup takes a required progress and token, and InstallPackages takes required profiles, silent, progress, environment-file and token arguments. I want to give progress a default of null, the token a default of default, and the bool a default of false. Callers that don't care can then stop spelling them out.

Default values are cheaper than adding overloads. An overload pair would double every signature on the interface and on each implementation. Defaults on an interface only apply when the call goes through the interface type, so implementations that are called directly need the same defaults, probably with matching values, or the call sites won't compile. Every implementation should therefore be checked. Implementations now receive a null progress more often, so each one has to guard its progress calls before using them. Renaming hideReferencesInUI to hideInUI, and userEnvironmentVariablesFile to userEnvironmentVariablePath, breaks any caller that uses named arguments, so those call sites need updating as well.

Changing the enum members is the riskier part. ProcessProgressFileResult goes from ImplicitContinue/ExplicitContinue/Cancel to None/ContinueWaitingForResponse/CancelWaitingForResponse. PackageManagerFeature splits InstallAll into Install and InstallPackages. StartupContext gets None plus new names. The underlying integer values of the PackageManagerFeature members after InstallAll shift, so anything that persists or casts these values, or passes them across a process boundary, has to be reviewed. Switch statements need updating too. Tests should cover two things: calling the APIs without progress or token works, and each enum value still maps to the behaviour its old counterpart had.